Initializing Java through our JNI wrapper in a process that already hosts a JVM (started by another component, or by an earlier wrapper instance) does not work properly. A second VM is never created, and the wrapper reports success anyway, but it ends up without a usable VM or thread environment. We want it to join the JVM that is already running and attach the calling thread, so that several components can share one Java runtime in a process.

Right now the initialization path always calls JavaVM.JNI_CreateJavaVM. The comment after that call says JNI_ALREADY_CREATED counts as success and that a JavaVM wrapper is still built from the returned pointer. When the VM already exists, though, the create call does not hand back that VM or an environment for this thread. The wrapper then wraps whatever ptrJvm holds, and new JNIEnv(ptrEnv, ...) is registered as the main thread's environment. So success gets reported on top of pointers that probably are not valid.

My fix is to ask the runtime first with JavaVM.JNI_GetCreatedJavaVMs, using a buffer of 1. If it reports at least one VM, I skip creation, set iResult to JNI_ALREADY_CREATED so the existing success branch still runs, and keep the VM pointer that the query returns. I prefer this to reacting after a failed create call because it never tries to start a second VM, which JNI does not support. In that branch ptrEnv stays IntPtr.Zero, so I register AttachToCurrentJVM() for the thread, and the new JNIEnv is built only when ptrEnv is set. I still need to check that ptrEnv starts as zero on this path and that AttachToCurrentJVM works before the main thread id is recorded. I ignore the return code of the query, and the JNI_GetCreatedJavaVMs binding may still need declaring. A test should create the wrapper twice in one process. The second instance should join the same VM, get an attached environment for its thread, and record that thread as its main thread.